Looking up a process by name in the current session does not work, because the single-process lookup for an arbitrary session that it relies on is missing. I want that lookup to return one matching process, or null when none match, without leaking handles for any extra matches.

GetProcessByNameInCurrentSession already forwards to GetProcessByNameInSession with GetCurrentSessionId(), and GetProcessesByNameInSession already returns every match in a given session. The single-result overload for an explicit session id is what's missing. I build it on the array version rather than filtering Process.GetProcessesByName again, so there is only one place that checks the session. The behaviour I want: when the array is empty, return null. Otherwise keep element zero and dispose the others, because each Process holds a handle and the caller only gets back the first. I won't dispose the one I return; that job belongs to the caller.

For edge cases, none, one, and several matches all need coverage. Which match counts as "first" is whatever order the array comes back in, and I don't try to define that order. A test should check three things. A name with no matches gives null. A running process name in the current session gives a non-null Process whose SessionId equals that session. A session id with no such processes gives null.